When a user pairs DCS classes with SIGE classes on the import wizard's mapping page, those pairings are not what gets stored. The stored mappings should match what the user chose on screen. Otherwise later imports and lookups use stale pairings.

In frmImport, the constructor loads the stored mappings into SigeToDcsList through TurmasSIGEToDcs.GetFromDB(). Just before Dcs.Import() runs, the wizard saves that same SigeToDcsList back. The pairings the user makes on the mapping page probably live in Dcs.DcsToSigeTurmasMap and never reach the save. So the database keeps the old list, and the user's choices are lost after the import. The fix is to save Dcs.DcsToSigeTurmasMap at that point. I'll keep the save before Import so the mappings still survive if the import throws. I'll also reword the constructor comment, because the loaded list is replaced rather than written back. I still need to check whether anything else relies on SigeToDcsList being the list that gets persisted.

The existing import test should pin this down. After the import, reading TurmasSIGEToDcs.GetFromDB() and finding the entry whose TurmaDcs.Codigo is "T" plus k should give a TurmaSige.ID equal to the turma the test paired on screen. With the old save, that entry would be missing or stale.